The whiteboard toolbar's pen palette and width buttons are cosmetic today. The swatches and widths show, but picking one sends nothing to the whiteboard's colour or thickness commands, so the ink does not change. The palette also doesn't match the colours the pen can actually draw with. It opens with black and the thinnest width checked, while the pen really starts in red at width 8. The toolbar should offer the pen's own colours and widths, change the ink when one is picked, and open with the pen's real starting choice checked.

Right now PenViewModel builds Colors from a fixed list of WPF colours (black, red, blue, green, yellow, white) and Thicknesses from the doubles 2, 4 and 8. Each item gets InkPadCommands.Color or InkPadCommands.Thickness but no parameter, and the first item is checked. The whiteboard's ColorCommand wants a StrokeEx.Color, and its ThicknessCommand wants an Int32, so with nothing passed the commands cannot do anything useful. The first-checked rule also says black and width 2, while InkCommand starts the pen at red and width 8.

My plan is to give ColorDataModel a StrokeEx.Color CommandParameter and ThicknessDataModel an int one. The palette will come from Enum.GetValues over StrokeEx.Color, so it always matches what the pen supports. I considered hand-mapping the old Media colours to the enum instead, but that would drift from the enum whenever a colour is added. Each swatch's brush will come from ColorConverter.ConvertFromString on the enum name. This depends on every enum name being a known WPF colour name, which I still need to check, because an unknown name throws when the view model is built. The widths become ints, checked when the width is 8, and red is the checked colour. The bindings in the view probably also need to pass CommandParameter to the command.

A test should pin down four things: that every enum value makes a swatch without throwing, that only Red and only 8 start checked, and that the parameters carry the enum value and the Int32.